Several helper types used by the method-header and line-conversion code in the partial class `Copyright_LorriVik_g2281` have opaque names such as `_g1097`, `_g1899` and `_g3284`. From those names you cannot tell what a type does. A parameter typed `_g1097`, or a call like `_g3284._g3287(...)`, tells a reader nothing without opening the type itself. That makes the converter hard to review and maintain. The wanted outcome is for these types to carry names that describe their role, used the same way everywhere. Conversion output must stay exactly as it is today.

In this file, several methods of `Copyright_LorriVik_g2281` depend on types whose names say nothing. `Copyright_LorriVik_g2326` and `Copyright_LorriVik_g2336` take a `context` parameter of type `_g1097`. The method-header paths build a fresh `_g1899` and then call `Copyright_LorriVik_g1956`, `_g1974` and `_g1958` on it. Those paths are the standard header branch that assigns `_g2312`, the constructor and operator paths, and the local `header` instances in `_g2333` and `_g2334`. The `Handles base.Initialized` / `this.Initialized` branch asks `_g3284._g3287` about the current type before it rewrites the handler into `override void OnInitialized`. Reading that code, I can tell from the calls that `_g1899` converts a method header. I can guess that `_g1097` tracks conditional compilation state and that `_g3284` checks for WPF. The type names themselves give none of this away.

The fix is to give these types descriptive names: `ConditionalCompilationTracker`, `MethodHeaderConverter` and `WpfDetection`. Sibling parts of the same partial class and nearby classes rename their own dependencies the same way. For example, `_g3277` becomes `DeclarationFormatter`, `_g854` becomes `MethodReferenceMatcher`, `Copyright_LorriVik_g2111` becomes `CastConversions`, `_g2003` becomes `ArrayFunctions`, and `_g1109` becomes `MemberReferenceSearch`. I am renaming types only, not their members. `_g1974`, `_g1956`, `_g3287`, `CurrentMethodName` and the rest keep their names, so this step stays mechanical and easy to check. Renaming members too would widen the change a lot and mix two kinds of review.

One alternative the code makes easy is a `using` alias per file, mapping a readable name onto the old type. I am not doing that. It leaves the real type name opaque everywhere else, and it lets two names for one type exist side by side. Another option is to rename only at the declaration and leave call sites to a later pass. That is not possible, because every reference must resolve to the new name or the build breaks.

Because `Copyright_LorriVik_g2281` is partial and spread over several files, the renames have to land in all of them at once. That includes `_g2324` and `_g2337`, which also take the tracker as a parameter, and the `_g500` class that holds a list of `_g1109`. Each type declaration needs renaming in its own file, and every remaining reference elsewhere still needs a search. I also need to look for any place that refers to these types by string, through reflection, serialized names or resources, since the compiler would not catch those. Nothing here suggests such use, but I have not confirmed it.

Behaviour must not move. In this file I am only swapping type names in parameter lists, local declarations, `new` expressions and one static call target. The logic around them stays as it is: the `headerKind` checks, the `partialAdded` handling, the `line.Replace` and `_g1575._g1610` rewrites for `OnInitialized`, and the arguments passed to `_g1974`. The compiler should confirm that nothing ambiguous remains, such as a new name colliding with an existing type.

For testing, the first requirement is a clean build of the whole project. Beyond that, I would run the converter over a representative set of inputs and compare the output byte for byte with output from before the rename. The set should include ordinary methods, constructors, operators, declarations with a `Handles` clause, and code inside conditional compilation blocks. One case worth pinning down explicitly is a WPF type with `Handles Me.Initialized`. That input goes through the renamed detection call and must still come out as a protected `override void OnInitialized`.